This dialog no longer compiles against the current base UI library. Its update handler still switches on the old D_UIUPDATE members for file close and view change, and the file imports namespaces that no longer exist or are unused. The dialog has to build again while keeping its existing responses to those two events.

The dialog's update handler switches on D_UIUPDATE. On UPDATE_CLOSE_FILE it detaches from UpdateMDManager.OnUpdateMD and DBMSEventFirer.OnDBMSEventFireing. On UPDATE_VIEWCHANGE it hides itself when the view goes into preview mode. The enum now exposes _REMOVEDUIALL and _CHANGEACTIVATEVIEW for those events, so the old names break the build. Other dialogs are moving to the same names, which tells me _REMOVEDUIALL is the teardown signal and _CHANGEACTIVATEVIEW is the view switch.

I am renaming the case labels only. The bodies stay as they are, so the unsubscribe on teardown and the hide in preview mode do not change. I am also dropping the usings for NORBEVIA.RebarList, MathTool, Syncfusion.Tools.Windows, UIProcess.DBMSControl and the Janus control library, because they are stale or unused. After that I still need to check that nothing in the file resolves a type through one of them.

A test should fire _REMOVEDUIALL and confirm that both handlers are detached. It should also fire _CHANGEACTIVATEVIEW with a preview-mode view and confirm that the dialog hides.